The expected user name and password that the web service checks incoming credentials against are baked into the compiled resources. Changing them per environment means rebuilding and redeploying. Operators want the host's configuration to supply these encrypted values, so that each deployment can set its own without a code change.

Right now the validation decrypts `WsResource.Usuario` and `WsResource.Contraseña` and compares them with the decrypted values from `autenticacion`. On a mismatch it throws `SecurityTokenException` with `AccesoDenegadoUsuarioContraseñaInvalida`. The expected values live in the resource file, so they ship inside the assembly and are the same on every host. I keep the comparison, the `cryptorEngine.Descifrar` calls and the exception messages as they are. The only change is where the stored encrypted values come from: `ConfigurationManager.AppSettings["Usuario"]` and `AppSettings["Contraseña"]`. That way the existing stored format still works, and only its location moves.

This needs a `System.Configuration` using, and probably an assembly reference in the project. Each host's config must define both keys, including the accented "Contraseña" exactly. If a key is missing, `AppSettings` returns null. I still need to check how `Descifrar` handles null, because it could throw something other than the intended `SecurityTokenException`. A test should show that credentials matching the configured values are accepted and that any other user or password is rejected with the invalid-credentials message.